PersonBoundField, the grid column that renders a person, now lives under the Com.SelveDex.Common.Controls namespace, but the ASP page classes still refer to it as Com.SelveDex.Controls.PersonBoundField. The pages that build grids with person columns, such as ContactPerson, need to point at the class's current location so they resolve against the relocated type and keep compiling.

In this page class, the builder method __BuildControl__control6 declares, constructs and returns a Com.SelveDex.Controls.PersonBoundField for the ContactPerson column. The method that assembles the columns stores that result in a local typed with the same old name before adding it to the collection. With PersonBoundField moved to Com.SelveDex.Common.Controls, both references fail to resolve. The fix is to fully qualify the new namespace in the method signature, the local declaration and the constructor call. A using alias or a leftover type in the old namespace would also work, but these page classes spell out every type in full, so I keep to that. DataField, SortExpression and the rest of the setup stay as they are.

The same rename is needed in the other page classes that use PersonBoundField, including the ones written with global::. Other custom fields, such as WorkflowSeqTaskAssignGroupToBoundField and ResultStatusImportRunBoundField, stay in Com.SelveDex.Controls and must not be touched. A test should check that the page builds its grid, that the ContactPerson column is created as the relocated type, and that the column is still bound and sorted on "ContactPerson".